The session helper library the VALDEDOR code depends on has been renamed, so code that still refers to OBVATOSessionHelper no longer matches the package the rest of the solution uses. Every read and write of session state, including brand id, VAT details, currency and search results, must go through the new STPSessionHelper library. Behaviour must stay identical. The visa module should also drop using directives it does not need.

The visa class reads session state through OBVATOSessionHelper in two places. It reads the BrandId string through HttpContextHelper.Current.Session.GetString and only uses it when that value is non-null. It also loads VATDetail through SessionHelper.GetObjectFromJson, and the VAT calculation is skipped when that returns null. Because the helper now ships as STPSessionHelper, the file has to switch both its using directive and its fully qualified calls. The calls are written with the namespace prefix, so changing only the using line would not be enough. I'm keeping the full qualification and just swapping the prefix. Dropping it is an option, but the whole solution writes these calls fully qualified, and keeping that style makes this a plain rename. I also want to remove the using lines for VALDEDOR.Diamond and VALDEDOR.FlightAPDAssist, which this file probably doesn't use. I'll confirm that by building.

The same rename is needed in meet-and-greet, hotel and the shared currency/wallet code. Probably other files also need it, so I'll search the whole solution for leftover OBVATOSessionHelper references. In the shared file, Google.Protobuf.WellKnownTypes looks unused, and I want to drop it. I'll check that nothing there resolves a type through it. A test should check that the BrandId and VATDetail session keys still round-trip. It should also check that a missing BrandId leaves it empty and that a missing VATDetail skips the VAT step, just as before.